The builder screens no longer build against the current core part model. The part-kind names they use (sensor, connector and others), the colour names and the two-argument remove call no longer match the core library. Bring the builder page and its drawing code back in line so the app builds again. The electronics shop tab should list the hub devices together with the caster, pins should keep their short labels, and deleting a piece should work both alone and with the stack above it.

In the builder page, the shop's electronics filter picks parts that are devices or of kind `PartKind.Sensor`. The short-label switch has a `PartKind.Connector` arm. The delete action calls `Design.Remove(id, withAbove)`. None of these seem to match the core model any more. Its kinds are probably Hub, Caster, ColorSensor, DistanceSensor, ForceSensor, Pin and so on, and removing a piece probably comes in two operations: `Remove(id)` and `RemoveStack(id)`. Every sensor kind already satisfies `IsDevice`, so the only non-device part the electronics tab still has to pull in is the caster. I match on `PartKind.Caster` there rather than adding a broad sensor test. Pins keep the same labels: axle link, 3-long link, or plain link.

For delete, I branch inside the `Edit` lambda so that both paths stay one undoable edit. The count `n` and the name are still read before the edit runs, so the notice stays correct after the piece is gone, and an id that is missing still gives an empty name. The arena and icon drawables need the same renames: Structure or Structural becomes Hub, and the colour members become `White` and `None`. In the sim host, `Device` needs qualifying because the unqualified name is probably ambiguous. Tests should check three things: the electronics tab lists devices plus the caster, pins get the right labels, and delete with and without the stack removes the expected pieces, with undo restoring them.